Opening an Outlook mail result that has attachments misbehaves. The mail opens once for every attachment that isn't the one found, and the saved copy of the attachment gets a timestamp with month and minute mixed up. When an index returns nothing, the "no items found" placeholder stays in the list beside results from later shares. When a file can't be opened, the error is only traced, so the user never hears about it. Each of these should behave sensibly.

When a selected mail has attachments, the current loop calls message.Display() in the else branch for every attachment whose FileName differs from selectedItem.Name. A mail with three attachments where the match is the second one therefore pops up twice and also opens the file. The rule should be simple: open the matching attachment, and display the mail only if no attachment matched. A flag set inside the loop and checked afterwards does that, and it keeps every match opened. The temp file name uses "yymmddHHMMss-", where mm is minutes and MM is month, so the timestamp is scrambled. It should be "yyMMddHHmmss-". A test should cover zero matches, one match and several attachments.

In the sqlList loop, a share can start adding results while the list still holds only the NoItemsFoundMessage placeholder left by an earlier index. I'll clear the list when its single entry has that resource name. Comparing by name is a little fragile, so a real item with the same name would be dropped, but it is the marker the code already uses. In the open routine, the catch only calls AddInTrace.WriteException. I'll rethrow after tracing so the caller can tell the user. The callers probably need a check to make sure they actually catch this and show a message rather than crash.